Stage settings copied into a fresh helical analysis settings object for settlement, group and fit runs probably do not carry the right country-dependent general information. Every copy should come out consistent with the project's country data, so the analyses start from correct settings.

Right now each settlement path builds a Helical_Analysis_Settings, often from DS.ProjectInfo, and fills it with DS.Stages(MyN).GeneralInfo.CopyTo(hp). It then overrides a few fields, such as LateralAssume.AnalysisType, HeadIsFixedForRotation and PerformSettlementAnalysis. The copy takes no country context, so the target probably ends up with country-dependent values that are defaulted or stale, not resolved against the lookup table. I plan to give CopyTo a second argument and pass CountryLookup.GeneralInfo() at every call. I prefer this to fixing each target afterwards, because the overrides after the copy stay the same and the caller-side code would otherwise drift.

Because the signature changes, every caller has to be updated together. That covers the group and single-pile runs here, the fit and GA loops, the fallback profiles seeded from stage 0, and the stage copy in ModMain. A test should copy a stage into a new settings object and confirm that the country-dependent fields match the lookup. It should also confirm that the overrides applied after the copy still win.